The tool has no entry point that runs the whole audit and writes its reports, and the test suite does not exercise the full audit end to end. I want a program start that audits every CA and saves JSON, CSV, summary and per-control evidence, plus tests covering it.

Right now the test helper that builds an AuditService from the real services (DomainService shared between PrivilegeService and AuditService, plus CertificateAuthorityService, ConnectivityService and CertUtilService) is a private static method on CAServerTests. A new FullAuditTests class needs the same wiring so it can call RunFullAudit and check the result against the test PKI. Copying the helper would let the two copies drift from each other and from how Program wires things. So I'm moving it onto TestPki as a public static CreateAuditService, since every such test already depends on TestPki. It needs a using for PKI_Auditor.Services, and the calls in CAServerTests switch to TestPki.CreateAuditService.

The construction has to match Program.Main exactly, including the single DomainService instance being passed to both PrivilegeService and AuditService. That way the full-audit test checks the same object graph the real start uses. The tests should pin down a few things. First, the privilege result comes first. Second, the reachable CA gets every control family while the unreachable CA only gets PKI-TEST. Third, no AUDIT-ERROR appears. Separately, running Program.Main should write the JSON, CSV and per-control files.